The setup code assigns the blocks model's playtime type as a hand-typed fully qualified type name string. A typo or a rename would silently break how playtimes are processed. The value should come from one shared, named definition so that every place refers to it consistently.

Right now the setup creates a BlocksModel, attaches it to blocksController, and sets PlaytimeType to the literal "ConfigFileEditor.Blocks.TimelessPlaytime". It then wires up a TimelessPlaytimeReader and a TimelessPlaytimeUniquenessValidator from the Timeless namespace. The string is probably matched somewhere else to decide how playtimes are handled. That makes it a duplicated magic value that the compiler cannot check. I want to refer to ConfigFileEditor.Blocks.Constants.TIMELESS_PLAYTIME_TYPE here instead. I could derive the name with typeof(...).FullName, but the literal names TimelessPlaytime directly in the Blocks namespace, while the reader and validator live in Blocks.Timeless. I'm not sure that type exists at that path, so a named constant that keeps the exact same value is the safer choice.

The constant has to hold exactly the old string, otherwise behaviour changes. I need to check whether Constants already exists and defines this value, and add it if not. Other places that compare against this literal should probably move to the constant too; I still need to look for them. A test should assert that the constant equals the previous string and that the model configured here has that PlaytimeType.